On the program run page, the toolbar and the query don't work together as they should. The query data posted by the page carries only the query fields, so paging and page size are lost when a search runs. Toolbar buttons are rendered as "mybutton" boxes with a span, not as plain icon-and-label links the way the toolbar expects. Searches need to keep the page size (or use the current one) and start at page 1 unless a page is given. Toolbar buttons should look like toolbar links, and normal buttons should keep the mybutton style.

Today `run.QueryData` is built as a JS object literal that holds only the `ControlName:$("#...").val()` pairs from the query fields. The run page's query call therefore sends no paging information. When a user searches, or the pager calls the query with a size and number, those values never reach the server. I want the literal to begin with `pagesize:size||curPageSize` and `pagenumber:number||1`, followed by the existing field entries. That fits a client function taking `(size, number)`, where an omitted size falls back to the current page size and an omitted number falls back to page 1. This string is injected into script, so the names `size`, `number` and `curPageSize` must exist in the run page's script scope. I probably need to check the view and adjust it.

In `SetButtons`, one local function renders toolbar buttons (ShowType 0) and normal buttons (ShowType 1) the same way, with `class="mybutton"` and a `<span>` label. Toolbar entries should be bare links with an icon and a `<label>`. I'll pass the class attribute in as a parameter: empty for the toolbar, ` class="mybutton"` for normal buttons. That keeps a single builder instead of two near-copies. Normal buttons will also switch from span to label. List buttons (ShowType 2) still go out as JSON and stay as they are. ClientScript is still HTML-encoded inside onclick.

A test should check that the run page contains `data = {pagesize:size||curPageSize,pagenumber:number||1,query_...`. It should also check that a toolbar button renders exactly as `<a href="javascript:void(0);" onclick="add();"><i class="fa fa-plus"></i><label>新增</label></a>`, with no class attribute. The exact spacing matters, because the string is built by concatenation.